In the timer logging code of Telbeno.Zalsatia.Logger, the method that formats a timer's start and stop trace lines declares a local variable named StringBuilder, the same name as its type. Every append in that method therefore reads as though it calls a static member of the StringBuilder class, which makes the formatting logic confusing to review and invites mistakes. It also breaks the usual convention that locals are camelCase. Rename the local so the code is clear. The text written to the trace must not change in any way.

The method builds one trace line per timer event in a local declared as `StringBuilder StringBuilder`. It pads with one space per nesting level, adds " ==> " for a start or " <== " for a stop, then the level letter computed as 'A' plus the indent count, a dot, and the Id. A start line then gets ten spaces. A stop line gets " [", the total seconds formatted "N2" in the current culture, and " s] ". The Description comes last, and the result goes to AddInTrace.WriteInfo. C# accepts a local that shares its type's name, but every `StringBuilder.Append` then reads like a static call, and a reader has to check the declaration to see it is an instance. That is the whole problem. The behaviour is fine.

The fix is to rename the local to camelCase `stringBuilder` everywhere it appears in this method. The call sites inside the method cover the indent padding, both markers, the letter, dot and Id, the start padding, the bracketed duration, the description and the final ToString. I considered a shorter name such as `sb`, but `stringBuilder` matches the comment's wording and the camelCase convention. I'm leaving the logic, the culture-dependent number format and the catch block alone, because this is purely a rename and should not change behaviour.

There are no edge cases, because no expression changes, only the identifier. The compiler will report any use I miss, since `StringBuilder.Append` with an instance-style argument list would then resolve to the type and fail. No other file needs to change. Any existing test that checks the formatted start and stop lines should still pass unchanged. If there is none, a test should pin down a level-2 start line and a stop line with a known duration under a fixed culture.